The store purchase test only taps the add button once before buying, so nothing checks that a count typed into the purchase dialog is the one the add and subtract buttons step from. If stepping ignored the typed value, the price charged could silently differ from what the player entered. The test should cover a typed-then-stepped count.

Today the test taps the shop row's buy button for food_1000, taps btnAdd once in the ItemOperationDialog, and then taps btnFunction, expecting gold to drop by 160. That is probably two units, the starting one plus the add, though the unit price itself is not spelled out. The path where the player types into inputItemCount and then steps is never exercised. If btnSubstract worked from some internally held count rather than from the text field, the test could not tell.

I keep the existing add tap, then set inputItemCount.value to "3" and tap btnSubstract before buying. If subtract reads the typed value, the count becomes 2 and the same 160 deduction holds. If it instead stepped from the count the add left, it would drop to 1 and the gold assertion would fail. Reusing the same expected deduction lets the existing assertions pin this down without new arithmetic. I add a short comment on why the count is typed, and I update the summary to mention that wares are bought as many as the count typed and stepped. No production code changes here.